Callers that finalize GPU resources for glTF models, and callers that load NPC models, must currently pass booleans saying whether base meshes or LOD data still need uploading. The flags duplicate state the loader could track, and a wrong value means a mesh is uploaded twice or never. Callers should only ask for a model to be made ready, and the loader should work out what is still outstanding.

Today the renderer calls `GltfLoader.FinalizeGpuResources` with `uploadMesh: true` when it first finalizes a parsed model. It passes `uploadMesh: false` when it finalizes only the LOD data later, because the base meshes were uploaded before. The synchronous fallback calls `LoadNpcModel(result.LookfaceId, uploadLodGpu: false)` to put off the LOD upload. So each call site has to know how far along the model already is. I plan to have the loader track per mesh whether it already has GPU buffers, and skip those. That makes `FinalizeGpuResources` idempotent, and the flag goes away. I prefer this to keeping the flag with a default, because a default still lets a caller pass the wrong value. `LoadNpcModel` probably keeps deferring LODs by itself, but I still need to confirm that it does not start uploading LODs on the main thread.

The loader's signatures and any other callers have to change along with this. The comment at the LOD call site still talks about `uploadMesh` being false, so it needs rewording. Edge cases: a model finalized twice, a model with LOD meshes but no base texture, and finalizing LODs before the base upload. Tests should pin down that a second finalize does not re-upload the base meshes, that pending LODs do get uploaded, and that the fallback load does not upload LODs.